Angle only wraps values above 360. Negative inputs and exactly 360 are left as they are, so subtracting a larger angle gives -20 rather than 340. Every Angle should hold a value in the range 0 up to but not including 360, so comparisons and later arithmetic stay consistent.

Right now the Angle constructor only wraps when AngleDegrees is greater than 360, using Math.Round(AngleDegrees % 360, iPrecision). So 360 stays 360, and negatives pass through unchanged. The subtraction operator feeds (a.Value - b.Value) % 360 into the constructor, and C#'s % keeps the sign of the left operand, so 10 - 30 gives -20. I could patch operator - alone, but negatives can reach the constructor directly too. The fix belongs in the constructor, since both the operators and callers go through it.

I'll widen the condition to AngleDegrees >= 360 || AngleDegrees < 0 and use ((x % 360) + 360) % 360. I round and then apply % 360 once more, because a tiny negative can round up to exactly 360 and would otherwise escape the range. The subtraction comment needs updating to say it now wraps to 340. The tests should pin down 10 - 30 giving 340, -90 giving 270, and 360 giving 0, and keep the 725.456 case.